When the ocean level changes, preview derivations that were already requested for the old level keep running. If they finish, their results can be delivered into the cache as if they were current. Stale work should stop, and results from the old ocean level must never be stored.

When the ocean changes, the fold clears s_components and s_requested so a pending component from the old ocean can't suppress a new job. Clearing the dictionary only forgets the requests. The jobs themselves are never told to stop, so they burn time in the background. When one finishes, Deliver accepts it without checking which ocean it was derived for, and a stale result can land in the cache. I'll fix both. Before clearing s_requested, I walk its keys and call PreviewDerivations.Cancel on each id. In Deliver I return early when job.Ocean doesn't equal s_ocean.

Cancelling alone isn't enough. A job may already be finishing and be delivered after the ocean switch. So the ocean check in Deliver is the real guard, and cancelling is mostly a way to save work. Equals is used because Ocean is probably a value type. A test should switch the ocean while a job is pending, then complete that job, and check that nothing is cached or logged for it.